When a port number in the settings screen cannot be parsed, pressing Save closes the screen silently, and the user loses what they typed with no hint of what went wrong. Save should instead keep the screen open with the entered text and show a "Setting Data Error" toast. Separately, closing the app should release the multicast lock along with the registration and the local port.

Today Event_Click_Save parses the ports inside a try and calls Finish in a finally. A bad port throws, which skips SetResult, but the screen closes anyway. The caller then sees the default Canceled result. The existing test pins exactly that: it types "port", presses Save and waits for MainActivity. I want Finish to run only after SetResult(Ok), and the catch to show a toast so the screen stays open. Fields assigned before the throw still change the shared setting object. That is acceptable because Cancel returns Canceled, which the caller does not apply, and the next Save reassigns every field. So the test should wait for SettingActivity still showing "2" and "port" plus the toast, then press Cancel, and only then check that MainActivity still shows the original host port.

For closing, the test should assert that one multicast lock is held once registration has been received, and none right after Device.Close, before the existing port and registration checks. I still need to confirm that the test device exposes this count and that shutdown actually releases the lock.